When the server log view fails to fetch the log, for example from a server without the monitoring, the error box appears but the console never offers Refresh again. The user cannot retry without closing and reopening the view. After a failed reply, refresh should be available again, just as it is after a successful one.

Today OnRefresh clears m_RefreshEnabled, and only the successful load path sets it back to true. The error branch of the reply handler hides the loading status and sets m_Loaded so that OnResize manages the status label again. Its comment says plainly that the refresh flag stays false on that path. So after any failed fetch, CanBeRefreshed keeps reporting false and the view is stuck. I want the error branch to set m_RefreshEnabled to true as well. It must also call m_menuAndVerbsChangeCallback when one is registered, because the console only asks CanBeRefreshed again when it is told the verbs have changed. I do this before the error box is built, so the verb is already updated while the message box is up.

I also need to update the field's doc comment, the comment in the error branch, and the ServerLogControl_Load summary, since they all claim refresh waits for a loaded reply. The test helper Reply should take a reply state, defaulting to MetricsValid. A new test can then feed it InvalidNamespace, close the error box as a user would, and check three things: the box titled "Error" appeared, CanBeRefreshed is true, and the callback fired exactly once.